Each editor and match-3 test builds the same test host by hand. It creates the popup canvas, starts a project context with its installers, and registers the scenes it needs one by one. Any test that forgets to register a scene breaks. The editor scene definition is internal to the editor tests and also carries test-only helpers, so other test areas cannot reuse it. The host setup (canvas, project context, scene registration) should be shared in one place that every test suite uses the same way. The fixtures should shrink to what they actually test.

Right now the editor scene lives in `Tests.Editor` as an internal static class `EditorScene`. It has a `Register` method that hands `Build` to `EngineLoop.RegisterScene("Match3EditorScene", ...)`, and a `Cell(x, y)` helper that asks `ServiceLocator.Instance.Board.TryGetSquare` for a square. The editor test file calls `EditorScene.Register()` before loading "Match3EditorScene", and it calls `EditorScene.Cell` in every paint, erase and assert step. The other editor test fixture and the level-play tests go further. They build the popup canvas and the `ProjectContext` with its installers inline, and they call `Match3Scene.Register()` themselves, with the editor fixture also calling `EditorScene.Register()`.

The root problem is that the "host" is scattered. Each suite has its own view of which scenes exist and how the project context starts. The editor suite only registers the editor scene. That works only because its tool test never starts a test play into the match-3 scene. Some of this is being pulled into a `Host` namespace: `Scenes.MainCanvas()`, `Project.Start(...)` and `Scenes.RegisterAll()`. `EditorScene` becomes a public class there, and only `Build`, which was private, is public. The scene definition should describe the scene and nothing else, so registration moves to `Scenes.RegisterAll`. `Cell` is a board lookup that only tests use, so it no longer belongs on the scene class.

In this file I replace `EditorScene.Register()` with `Scenes.RegisterAll()` and add `using Host`. I also add a private static `Cell(int x, int y)` that does the same `TryGetSquare` lookup as before. That keeps the test body almost unchanged: every `EditorScene.Cell(...)` becomes `Cell(...)`. I considered calling `ServiceLocator.Instance.Board` at each call site instead. That would make the paint and assert lines noisy. The other editor fixture needs the same helper, so each file gets its own small copy. I could put it in a shared test base instead, but that seems heavier than two short methods.

One behaviour change needs thought. `RegisterAll` now registers the match-3 scene here as well, which this test didn't do before. Registering should be harmless as long as `EngineLoop.RegisterScene` overwrites an existing entry or ignores a repeat. That matters because the constructor in the other editor fixture and this test might share engine state across tests. I still need to check how `RegisterScene` handles a duplicate name. `TryGetSquare` leaves `square` null when a coordinate is off the board, same as before, so a bad coordinate will still show up as a null reference rather than an assertion. The coordinates used here, such as (1,1), (2,2) and (0,3), have to fall on the board the editor scene builds.

Other code has to change too. The level-play tests move to `Project.Start` and drop their local `Set` reflection helper. They also load `Scenes.Match3` instead of `Match3Scene.Name`. `FrameworkTest` loses its inline setup, including `AutoInject`. The popup prefabs the level-play tests used to build (success and out-of-moves) now have to come from the shared host. I should confirm `Project.Start` still supplies them, or the end-of-level tests will hang in `RunUntil`.

For verification, this test should behave exactly as before. Tools picked by Q/W/E/R paint and erase. The drop count goes 1 then 0, and the obstacle count is 1. The level limit of 5 on Color2 survives the erase. The spawn pattern's add button gives a single Color1 item at (0,3). If that passes after only the registration call and the helper location change, the move is behaviour-neutral for this suite.